The energy timer check in the popup/header test is too strict. It fails whenever a few extra seconds pass before the popup renders. It should still confirm that the next point is under five minutes away and that a full refill is under twenty-five minutes away.

The test reads EnergyNext from the popup and EnergyFull from the header lines printed before the popup. It asserts they start with "00:04:5" and "00:24:5". That pins the seconds' tens digit too, so the remaining time must have a seconds field in the fifties. In effect the test assumes less than about ten seconds of real time pass between the energy countdown starting and the text being shown. Any slower run or extra setup step breaks it, even though the behaviour is right. The nearby tests now do more work before they inspect the UI, which probably makes that kind of slack more likely.

I'll trim both prefixes to the hour and minute, "00:04:" and "00:24:". That still proves the next point is under five minutes and the full refill under twenty-five, which is what the comment promises. Faking the server clock would give exact values, but it is a larger change than this check needs. A run slower than a full minute would still fail, and I accept that. The popup lines, the header lines and the CampaignEnergy of 26 stay as they are.